The test UI thread keeps running `Application.Run` in a loop after a manager-update test calls `Application.Exit`. From then on, pages in later tests report from their background workers on thread-pool threads instead of the UI thread. That makes later tests flaky and order-dependent. The UI thread should marshal worker callbacks correctly for every test, including after an exit.

Right now the `UiControl` getter calls `XInitThreads` through a P/Invoke into libX11. The comment says this is because worker threads touch controls and Xlib could be used from two threads at once. Then it starts an STA thread that creates a `Control`, forces its handle, and loops on `Application.Run`. The loop is there because a manager-update test ends the loop with `Application.Exit`. The real issue is that `Application.Exit` also takes away the thread's synchronization context. The next `Application.Run` does not bring it back, so the pages' workers fall back to reporting on pool threads. That is where the cross-thread control access comes from. `XInitThreads` only hides that symptom.

So on every pass of the loop, before `Application.Run`, I set a new `WindowsFormsSynchronizationContext`. I update the comment to explain why. Once reports are marshalled to the UI thread again, I drop `XInitThreads`, its `DllImport` and the `InteropServices` using. Separately, the device fixture now gives out port numbers through an `Interlocked.Increment` counter, so an uploader left over from an earlier test cannot open a later test's port. A useful test runs the manager-update test first, then checks that a later page's worker callback runs on the UI thread.